In the table grid, the column header menu offers no way to filter by a column's values. Users should be able to open a column's menu, see every value that column holds, and pick one or more of them to show only the matching rows. This matters because it makes large MSI tables manageable. The same menu should also let users sort the column, switch its numbers between hex and decimal, and clear the column's filter.

Today the view keeps filters in a dictionary of FilterItem lists keyed by column name. The only test coverage is ApplyFiltersCheckedByUser and RemoveFilters, and the header popup has nothing to list. I want the view to hand out the filter list for a column. It should add any distinct text from the column's rows that is not already present, sort the entries case-insensitively, and invalidate the view. Because the list is the stored one and not a fresh copy, selecting an item and calling UpdateLayout filters the rows, and reopening the menu returns the same selections. An unknown column has no MsiColumn to read values from, so it should get an empty list rather than a failure.

On the WPF side, the popup fills its list when it opens. The click handler decides what to do from the entry clicked: a filter value, sort, hex/decimal, or clear. The test should pin down three things: one item per row value for Property, selecting Manufacturer leaves that single row, and the same list instance is returned on the second call.